The PostgreSQL "Drop" scripts for a function, and for every overload of a function family, write only the function's display name. The name has no schema qualifier. Run with a different search_path, the script can drop a same-named function in another schema, or find nothing. The DROP lines should name the function's schema explicitly.

Both drop generators format `DROP FUNCTION IF EXISTS` using only `DisplayName`. That gives each overload its own line, which matters because the argument list tells the overloads apart. But nothing in the line says which schema the function is in, so PostgreSQL resolves the name through the session's search_path. For a function outside `public`, or one that shares a name with a function in another schema, the script is ambiguous or wrong. The `Function` object carries `Schema.Name`, so I prefix it in both the family loop and the single-function case.

I'll write the prefix as a plain `{0}.{1}` format and keep `DisplayName` as it is. I'm not changing how the display name itself is built, because other callers probably depend on it. One open point is whether the schema name needs quoting for mixed-case or reserved identifiers. Other generators use `SafeNameWithSchema` for tables, so that still needs a look. A test should generate both drop scripts for a function in `public` and assert the text contains `DROP FUNCTION IF EXISTS public.` followed by the display name, with one line per overload.